The Examination Authoring and Moderation form's code-behind carries using directives for Telerik namespaces and framework type aliases that the file doesn't need and that probably don't resolve against the current references, which can stop the site compiling. The form should build and load cleanly.

The file imports Telerik.Web.UI.Calendar, Telerik.Web.UI.HtmlChart and Telerik.Web.UI.TreeView. It also aliases oRole and the framework_business managers: appManagement, surfaceManagement, moduleManagement, mediaManagement, userManagement and roleManagement. An alias that points at a missing type, or an import of a missing namespace, is a compile error even when nothing uses it. Sibling surface controls carry the same Calendar import, so the clean-up has to cover them too, or the build still fails. I'd rather delete these directives than add references or stub types just to satisfy them. The body probably uses only Telerik.Web.UI, framework_library and framework_business directly, and the compiler will confirm that.

One thing to keep: the util alias for framework_library.utils. A static util class is arriving in framework_business. Because the file imports that namespace, an alias naming the same identifier should still win, so existing util.* calls in this form keep binding to utils. That is worth checking. The test is a clean build, then opening the surface in form mode and confirming it renders and saves as before.